Reading the units of an XBRL instance fails to pick up the base currency. Even when the file has a monetary unit such as iso4217:EUR, the currency is not found, and the import can stop with an error. The base currency should be taken reliably from the monetary unit so that the exported JSON carries it.

Right now `monetaryUnit` holds the `id` attribute of the first unit whose first descendant's value contains "iso4217". The `baseCurrency` lookup then compares each unit's first descendant value, which is the measure text, against that id. The measure text and the id almost never match, so `FirstOrDefault` gives Nothing. The chained `.Descendants` call has no null-conditional, so it probably throws rather than leaving the currency empty. `pureUnit` and `monetaryUnit` both correctly hold their unit's `id`, and the two `decimals` lookups already match `unitRef` against those ids. Only the currency lookup uses the wrong side of the comparison.

The simplest consistent fix is to find the unit by its `id` attribute equal to `monetaryUnit`. Inside that unit, I keep the existing search for a `measure` element containing "iso4217", which also copes with units whose measures are nested. I'm keeping the change narrow. The case where no unit contains "iso4217" still needs a look. A test should use an instance with a unit id such as "u1" and measure iso4217:EUR, and check that `baseCurrency` becomes that measure value.